Several report filter forms no longer build because their designer code refers to members of the Liabrary enums (enumDatabase and enumDataType) by old or inconsistent names. Some forms use CurrDb, others Current, and the same kind of field is typed as Integer on one form and Number on another. Until this is fixed, the Reports project won't compile and the forms can't be opened in the designer. Every report form should use the enum names the library currently expects, and each field should keep the same input behaviour: whole-number bill and serial fields, free text for the invoice prefix, and lookups against the current database.

This form's InitializeComponent sets up a group of custom combo boxes (cboItemGrpId, cboAreaId, cboCityId, cboAgentId, cboMode, cboBookId) with Database = Liabrary.enumDatabase.CurrDb. It also sets up three numeric text boxes (txtDelLoadSrNo, txtTBill, txtFBill) with DataType = enumDataType.Integer, and the invoice-prefix box txtInvChr with enumDataType.String. The sibling report forms spell the same ideas differently: Current instead of CurrDb, Number instead of Integer, DateTime for the date pickers. The forms have drifted apart, and they no longer agree with the member names the library probably exposes now. That mismatch is what breaks the build.

The names I'm standardising on are CurrentDb for the database selector, NumericOnly for whole-number inputs, Normal for plain text, and Date for the date boxes on the other forms. Every form moves to these, so after this there is one vocabulary across the Reports project. I still need to confirm that each of these members exists in Liabrary with the meaning I'm assuming. NumericOnly in particular should restrict input to digits the way Integer did here.

One alternative is to add the old spellings back to the library enums as aliases, for example a CurrDb equal to CurrentDb. That would compile, but the project would keep three spellings for one concept, and the next form someone builds by copying an old one would carry the drift forward. Renaming the references in the forms is mechanical and leaves the library clean. I'm also editing the designer files by hand instead of regenerating them, because the designer can't load a form whose code doesn't compile.

Some details around the renamed values need care. txtDelLoadSrNo, txtTBill and txtFBill keep DisplayFormat "N0" and upper-case CharacterCasing. A digits-only data type with "N0" formatting should still show bill and serial numbers without decimals. I want to check that NumericOnly doesn't reject the thousands separator that "N0" produces when the box reformats a value on leave. txtInvChr keeps DisplayFormat "" and upper casing, so Normal has to allow letters and not impose a format of its own. On the other forms, switching txtFDate and txtTDate from DateTime to Date may drop a time part. For from/to report filters that is probably what's wanted, but the query code that reads those values should be checked for any reliance on a time component.

More has to change besides this file. Every other designer file in Reports that names these enum members needs the same treatment, and so does any hand-written code-behind that compares against enumDatabase or enumDataType values. A search for CurrDb, Current, Integer, Number, String and DateTime qualified by the Liabrary enums should turn up the remaining spots. Other projects in the solution that use Liabrary may have the same stale references and need a look too.

For verification, the solution must build, and each affected form must open in the designer without errors. At runtime, the bill-range and serial boxes should accept digits only and still display with "N0" formatting. The invoice-prefix box should accept letters and upper-case them. The combos should populate from the current database. On forms with date ranges, the date boxes should accept and return dates that the report filter uses unchanged.